The stats and HUD code is cluttered with redundant casts and vague names, such as (float) on values that need no conversion, which makes the health-based arithmetic hard to read. I want it tidied with no change in gameplay or drawing.

Here the stats update derives two values from avatar.health / avatar.maxHealth. One is getUpTime, a lerp from 5 down to 1 on the clamped health fraction. The other is lHealth, which drives mashStrength_Grapple and, through Math.Pow(lHealth, .33), mashStrength_Pinned. Both currently cast health to float before dividing. If health and maxHealth are floating-point, as I believe they now are, the cast is noise. But I must confirm the field types before dropping it. If both are still ints, the division becomes integer division and the fraction collapses to 0 below full health. That would pin getUpTime at 5 and the mash strengths at their minimums.

The HUD health bar uses the same division, so both places should agree, and it is worth checking for other copies. The Clamp on getUpTime still bounds the fraction between 0 and 1. A test should pin half health to a getUpTime of 3 and an lHealth of 0.5, with full and zero health giving the endpoints.